Some local variables in the migration core have vague, generic names such as `list`, `text` and `flag`, so a reader has to work out from context what each one holds. Rename them to say what they contain, with no change in behaviour, so the filtering and storage listing logic is easier to follow and maintain.

In the storage code, the result of `_storageService.BuildMetadataListPrefixes(...)` goes into a local called `list`, and the loop then walks it as `metaDataPrefix`. The name `list` says nothing about the contents: the metadata key prefixes for the user, domain, object type and the start/end date range that is picked by whether the object type is GoogleChat. Renaming it to `metaDataPrefixes` matches the loop variable, so the pair reads naturally. I'm keeping the `var` declaration and the call exactly as they are. Only the identifier changes.

This is part of a wider naming cleanup. In the document filter, `text` becomes `extension`, `list` becomes `includePatterns`, and the `flag` in that filter is renamed too. Every use of each renamed local has to change with it, inside the `foreach` and inside the exclude/include `Contains` checks, or the code won't compile. No behaviour changes, so no new test is needed. The existing tests for metadata listing and document filtering should still pass unchanged.